The functionality-management code in this file, and in several of its siblings, is littered with casts that do nothing. Service object Data gets cast to object[] or Array before it is indexed or iterated. Data containers are cast to DataContainer, and exception constants to Exception. These casts make the request and response handling harder to read, and they suggest that Data has some looser type when it does not. I want them gone so the code reads directly against the real types. Behaviour should not change: the same elements should be picked, with the same null results when a type does not match.

In this functionality, the service object's Data is read in three places. The first is a foreach that scans it for a RequestParameters, where the last match wins and the value stays null if none is found. The second reads the FunctionIdentifier at index 0 for a FunctionExecutionServiceObject. The third is in the DtmAccess response handling, which reads a DtmInstance at index 0 on one response and the parameter document string at index 0 on GetDtmParametersResponse. Each of these first casts Data to object[]. The sibling files do the same thing with Array.GetValue, which tells me that Data is already exposed as an array type, so the casts are redundant and only add noise.

My plan is to drop the cast and index or iterate Data directly. The alternative would be to keep a local object[] copy. I don't want that, because it adds another name while leaving the underlying assumption as hidden as before. The sibling changes take the same direct approach, calling Data.GetValue, indexing (serviceObject.Data)[0], indexing the container with [0] before reading .Value, and passing BrinoLinException.Success to SetResult without the Exception cast. I'll keep the style consistent across all of them.

The semantics have to hold exactly, which comes down to the edge cases. Every element read still goes through "as", so a wrong type still yields null. The DbC.Require on functionIdentifier and the later requirement on requestParameters still fire in the same situations. Index 0 stays index 0. An empty Data array still throws on [0], just as it did with the cast. The one thing I need to confirm is Data's declared type on ServiceObject and its subclasses. If it is object[], then the foreach element type and the indexer both compile unchanged. If it is declared as something else, such as Array, then [0] would not compile, and I would have to look at that before going ahead. I'll also check any other files in this area that still cast Data.

A test should run a FunctionExecutionServiceObject through with a FunctionIdentifier first and a RequestParameters later in Data, and assert that both are picked up. It should then send a GetDtmParametersResponse whose first element is a string and check that it reaches SetChildSlaveAddress. A non-string first element should end up as null, the same as before.